The sprite-driven UI mesh effect draws garbage. It walks the sprite's vertex list as if it were already a triangle list, and it gives every corner the same texture point. Any sprite with shared vertices, such as a simple quad, renders wrong and shows a single texel. The effect should draw the sprite's actual triangles, with each corner sampling its own UV.

ModifyMesh clears the VertexHelper and then builds one UIVertex per entry in sprite.vertices. Each position is scaled by 600 in x and 300 in y, and uv0 is always sprite.uv[0]. A sprite keeps its geometry indexed: vertices are unique, and sprite.triangles holds ushort indices in groups of three. A four-vertex quad therefore yields four vertices instead of six, so the triangle assembly downstream gets a wrong or incomplete triangle. Pinning uv0 to the first UV also flattens the texture to one point.

The fix is to iterate sprite.triangles and look up sprite.vertices[t] and sprite.uv[t] for each index. This matches how the mesh is consumed afterwards, with three vertices per triangle. I leave uv1 alone, since it is outside this problem. A sprite with no geometry still gives an empty result. A test should override a quad's geometry with the indices 0,2,1,2,3,1. It should then assert that six positions come back in triangle order, and that each uv0 equals its position divided by 600 and 300.